The ability background lookup no longer compiles. `GetAbilityTypeBackgroundImage` refers to a unit meta type for non-monster abilities that the enum does not have. Non-monster (army) abilities should get the army background image again, and monster abilities should keep the monster one.

At present `GetAbilityTypeBackgroundImage` reads the ability's metadata and checks `metadata.UnitType.IsMonsterUnitType()`. If the unit type is a monster it picks `UnitMetaType.Monster`, and otherwise `UnitMetaType.Unit`. `UnitMetaType` defines `Army` and `Monster`, and `None` is now being added, but there is no `Unit`. So the fallback branch does not compile. The method then looks up the entry in `_abilityTypeBackgroundImageData` whose `UnitMetaType` matches the chosen type, and returns its image or null.

The fix is to make the non-monster branch select `UnitMetaType.Army`. I could map to the new `None` value instead, but that value probably marks "no side". A `None` background entry would probably not exist, so every army ability would get a null sprite. The same rename from `Human` to `Army` is happening in the win-handling switch elsewhere, and other stale references should probably get a look too. A test should check that a monster ability returns the Monster entry's sprite. It should also check that an army ability returns the Army entry's sprite and not null.